In MonthlyEvent, the CheckDragonsUnlocked callback that runs when a random pick lands on a still-locked dragon is named isUnlockedAction, which says the opposite of when it fires. Callers and readers can misread which branch runs. The name and its doc comment should describe the locked case accurately.

CheckDragonsUnlocked sets rng to -1 and then tries up to 20 times. Each try picks rng from UnityEngine.Random.Range(0, 4), which gives indices 0 through 3. If SaveData.CharacterUnlocked returns false for dragonUnlockRefNames[rng], the method invokes the first callback, if there is one, and returns, so rng still holds the locked pick. That callback only runs when the chosen dragon is locked, yet it is called isUnlockedAction. The doc comment repeats the wrong name. This is a naming bug rather than a logic bug, so I'm renaming the parameter to lockedDragonAction and updating the summary to match. The second callback, allUnlockedAction, keeps its name and keeps its documented quirk that it can fire even when one dragon is still locked.

Behaviour does not change. The loop, the null check and the early return all stay as they are. Callers pass the callback by position, probably, so they should compile unchanged. If any caller uses a named argument with isUnlockedAction, it needs updating, and I still need to check for that. No new test is needed beyond confirming that the build passes.